The new bulk-processing code has to resolve file and folder paths the same way Form1 does: parent folder and last segment. Today those path helpers are private instance methods of Form1. They cannot be reused without a form instance, so the logic would get copied.

Form1 has FSIO_GetFItemParentFolderPath and FSIO_GetFItemName as private instance methods. Per their doc comments, the parent-path helper falls back to a text-based split when the path does not exist and, with no backslash at all, returns the input minus any trailing backslash. The name helper returns the last segment, "Sub" for "D:\A\Sub\". BulkProcess writes the same INI mirror records Form1 does, so its paths must split exactly like Form1's. It already routes its own FSIO_GetFItemParentFolderPath wrapper to Form1's. A second copy of these rules would drift, and BulkProcess has no Form1 instance to call through.

I'll make both methods internal static. From the lines I'll touch, I can't see whether their bodies read any Form1 instance state. The compiler will flag it if they do, so I need to check that, and also any existing callers that go through this. A test should pin down the documented cases: a trailing backslash, a non-existent path, and input with no backslash. It should also confirm that BulkProcess's wrapper returns the same results.